This registration control no longer builds against the shared library. The projection update-mode options and the min/max keys of the reference-range pairs have been given new names there: the old "PeriodAfterLastTry" and "Double" modes are now AfterLastEdit and AfterFirstEdit, and Min/Max are now lowercase min/max. The control should use the current names and keep behaving exactly as before. The default projection update should still fire 1.4 s after the first change or 400 ms after the last. The tooltip descriptions should read the same, and the min/max spin boxes should stay paired correctly.

Right now the control uses the old enum member names throughout. The constructor sets BitmapManagedRegistrantProjectedUpdateMode to Double. RefRangePair fills its array through RangeScalar.Values.Min and Max. The switch that configures eds_UpdateProjection has a PeriodAfterLastTry case, which pushes the after-first period out to 86400000 ms (one day) and sets the after-last period to 400 ms. The description method has cases for Manual, PeriodAfterLastTry and Double, and falls back to Mode.ToString(). Once the enumerations carry the new names, none of these references resolve.

I am mapping each old name to its one-to-one successor and leaving every body alone. PeriodAfterLastTry becomes AfterLastEdit, Double becomes AfterFirstEdit, and Min/Max become min/max. Choosing AfterFirstEdit as the default keeps the old default's meaning: first-or-last timing, matching the "1.4 s after first change or 400 ms after last change" text. The description strings stay word for word. I could hunt for compatibility aliases in the library instead, but the neighbouring controls are switching to the new names too, so using them directly keeps everything consistent.

One edge case is the Mode.ToString() fallback. For any mode the switch does not list, it returns the enum name. If a mode name is ever stored in settings or shown to users, the rename changes what appears there. Code that reads saved mode names probably needs a look. Beyond that, every other switch over these enums in the project has to follow, as do all other Min/Max indexers on RangeScalar.Values. A check should pin down three things: the control compiles, the default mode's description equals the 1.4 s / 400 ms text, and RefRangePair puts the Min control under min and the Max control under max.